The draw engines spell the same `DrawState` members in several different ways. This file uses `normal` and `selected`, and other files use `NORMAL`, `SELECT`, `Select`, `Temp` or Japanese names. The enum is being settled on one name per state, so every draw engine needs to refer to the normal and selected states by that one name. The aim is that the code builds again and that readers see the same state called the same thing everywhere.

This engine switches on `CleaningState(state)` and, for `DrawState.normal`, leaves the colour alone. It half-blends toward `blendColor` for `deleting`, and it uses `highlightColor` for `selected` or `hilight`, including when either is OR-ed with `forcedClearance`. When copper outlines are hidden, it also sets `forcedClearance` and masks out `normal | deleting`. The enum is moving to `Normal` and `Selected`, which sibling engines already adopt in place of `SELECT`, `Select`, `NORMAL` and `通常`. The old lowercase names here will probably stop compiling.

I am only renaming the references. I could add aliases to the enum so that old spellings keep working, but that would keep the inconsistency that the cleanup is meant to remove. Other members used here, such as `deleting`, `hilight` and `forcedClearance`, stay as they are for now. I should check whether they are also renamed elsewhere so that this file still builds. Because the switch cases combine flags with `|`, each combined case label has to stay distinct after the rename. A test should check that each engine still maps `Normal` to the unchanged colour and `Selected` to the highlight colour, both alone and combined with `forcedClearance`. It should also check that the copper-outline masking still clears `Normal`.